The CORS test for api/InsertArt sends an empty JSON object, which probably inserts a blank article into the shared test database. Now that other tests read back the article list, that stray row can interfere. The CORS check should not write any data.

Right now the CORS test sends a real POST to api/InsertArt with a body of Api.Json(new { }). If the endpoint accepts an empty object, that leaves an article with no fields set. The new article tests read from api/inicioselect and count results with api/Nregistros, so a leftover blank row is probably unwanted noise. The CORS test only needs the response to carry Access-Control-Allow-Origin set to "*". It does not care whether the insert works.

So I'll send an empty StringContent. This sends an empty body with no JSON content type, so I won't assume the exact status code; the test never asserts one. What does need checking is that the CORS header still appears on a refused or error response. The test should keep pinning only that header. The empty-body refusal itself is covered by EmptyBodyIsRefused.